The sprite-button mission menu can only be reached by swapping the scene builder by hand inside a test, so it cannot be opened from the command-line host. I want the host to be able to start with that menu as scene 1, show which sprites are displayed, and give the buttons real sprites. Then the menu can be driven and checked by typed commands in the same way as the other scenes.

Right now the mission menu test sets Engine.builder to a lambda that always builds Scenes.MissionsMenuScene, loads scene 1, and puts Scenes.Build back. It does that again later to get back to the menu. This bypasses how the menu is actually reached from scene 0. The host's Main ignores its arguments and always uses Scenes.Build. Also, MissionsMenuScene adds SpriteRenderers with no sprite, which is why the test asserts that Button1's sprite is null.

My plan is a builder picked by arguments in Program. Given "MissionsMenu", it sends index 1 to MissionsMenuScene and every other index to Scenes.Build. Main and the test will both use it, so there is one path to the menu, and I won't need an extra scene index. Each button gets a blank sprite named after itself. The report lists visible sprites so the menu can be checked from the host. The test then starts at scene 0 and touches 400 300 to open the menu. It uses "key Escape" plus the same touch to come back to the menu, where it used to rebuild it. It should pin Button2 showing NonAccessBtn, Button1 showing its own sprite, and which scenes the touches load. I still need to confirm that Escape really returns to scene 0 from scene 3.